The nested report data class declares the visitor and talk counters (visitorcount through jcount) and the turneffect dictionary in more than one part of the type, so the project fails to build. Each counter should be defined exactly once, with names and types unchanged.

Here the nested class declares stime and then the full set of counters. These are visitorcount, talkcount, supportcount, voicetalkcount, voicecount, playcount, callphonecount, pcount, hcount and jcount, plus turneffect as a Dictionary<int, int>. The type is probably split across several partial pieces, and the same members are probably also declared in another piece, VoiceData.12.cs. C# rejects a type that defines the same member twice, so the build fails. I am choosing to keep the single declaration in that other piece and drop the copies here. I am keeping stime and its summary in this place, because only the counters clash. I am leaving a short comment that says where the counters now live, so nobody adds them back.

I still need to check that the surviving declarations have the same names and types, int for each counter and Dictionary<int, int> for turneffect. Callers, and anything that binds or serializes by property name, probably depend on those. The Chinese notes that explain the meaning of supportcount through jcount and turneffect should move with them if the other piece lacks them. A test should confirm that the project compiles and that each counter can still be set and read with its value preserved.